The goods reference (GHLP) screens can read the saved remain filter and the download settings (basis, images, only-zero-remain, planogram control), but nothing can write them back. Users need to choose a remain filter (none, negative, non-negative, or a range with optional bounds) and the download settings. Those choices should be remembered and offered again the next time, so they don't have to be re-entered on every run.

The GHLP settings class today only persists the filter on/off flag through SetIsGoodsFilterOn. GetLoadSettings reads "GHLP.JobBase", "GHLP.IsLoadImage", "GHLP.IsOnlyNullRemain" and "GHLP.IsByPG" with defaults, and a goods filter getter, probably reading "GHLP.Filter", "GHLP.FilterFrom" and "GHLP.FilterTo", is what the new filter dialog calls. Nothing writes any of those keys, so the new dialogs would always see defaults. I'll add a setter for each group that writes the same keys the getters read. The filter setter takes the selected index, which the filter dialog passes straight in. The job base is stored as an int cast of SmJobBase, matching how the getter casts it back.

The range bounds are optional decimals. I store them as strings formatted with InvariantCulture, and null becomes an empty string, so a missing bound survives the round trip. The dialog also formats with the invariant culture when it fills its edit boxes. I still need to check that the getter parses with the invariant culture and treats an empty string as null. Otherwise a comma-decimal device locale would corrupt "1.5". A test should round-trip a range with one null bound and a fractional bound under a non-invariant culture. It should also round-trip each SmJobBase value together with the three flags.